Uploads misbehave in three ways. The upload runs on a background thread but sets the status bar and the Start/Stop buttons directly from that thread, which Windows Forms does not allow. "Delete old jobs" wipes the whole data table, including jobs the user saved, even when Include Saved is unchecked. Pressing Stop turns Start back on while the run is still winding down, so a second run can start beside it. Wanted: control updates happen on the view's thread, saved jobs survive unless Include Saved is checked, and Start stays off until the stopped run has really ended.

Today UpLoadStartCallBack runs on a pool thread and reads chbxListJobLocation, txtCity, txtKeyword and the source list directly. StatusText assigns lblStatusBar.Text from whichever thread calls it. CheckDelateAllOldJobs checks chbxDeleteEvtaTo and then runs a plain "delete from data" through the player's static DBExec, so saved rows go too. btnStopUpload_Click sets the stop flags, sleeps a second, then unconditionally enables btnStartUpload. If the script is still running at that point, Start is live while the old loop holds CurrentPlayer.

Rather than scatter Invoke calls through the loop, I want the loop to work from values captured into JobsParams when the upload starts. It should send control writes back through the view's thread: StatusText re-posts itself with BeginInvoke when InvokeRequired. The delete uses JobsParams.DeleteOldJobs and, unless DeleteInclSaved is set, adds a where clause on ifnull(saved, 0) = 0, so a null flag counts as unsaved. Stop sets Start to !UploadRun, and the loop turns Start on itself when it finishes. Because the loop may clear CurrentPlayer at any moment, Stop and chbxShowIE_CheckedChanged should take a local copy before testing it for null. The show-IE toggle also has to land in JobsParams.IEVisible so the loop sees it for the next source. I still need to check the loop's end path to confirm it enables Start through the view's thread.

The tests pin this down. In the two-source run I hook TextChanged on lblStatusBar and EnabledChanged on btnStartUpload and OR in v.InvokeRequired. Any change raised off the view's thread then fails the test. The final "End: FlipDog total:10" status has to survive being queued. For the delete test I save a second job with a different jurl and saved set to true. After a run with the delete box checked, the count should be one higher than before (6 instead of 5), and the saved URL should still be there. The Monster jobs should still match.

For Stop, the script currently ends as soon as navigate fails, too fast to show the window in which Start must stay off. So I add a roughly three-second busy wait after the loop. Right after PerformClick on Stop, which itself blocks for a second, Start must still be disabled. Once Run returns, Start must be enabled, showing that the loop's end restored it. The elapsed-time bound of under 8000 ms stays, so the window still closes when the script ends rather than through the view's Close after 10 s. The doc comment should say the window now closes about 3 s after Stop, when the script ends.